The prompts that warn about unassigning occupancy or daylight sensors from a processor still fetch their text through `LanguageManager`. The rest of the view-model code uses the `languageManager` member. These prompts should use that same source, so they build and show the right localized wording.

Two cases produce a localized prompt. When IR sensor connections are assigned and the daylight connection is free, the code shows a Yes/No/Cancel dialog with `QRI_Phrase_UnassignOccupancySensorsText`. When the daylight connection is assigned, it shows a Yes/No dialog with `QRI_Phrase_UnassignDaylightSensorsText`. Both get their text from `LanguageManager.GetString`. The related view models are moving every such call to the lowercase `languageManager` member, which elsewhere is reached as `ViewModelBase.languageManager`, so it is probably inherited here. Leaving these two calls on the type-level name breaks the pattern and may no longer compile. I still need to confirm how `LanguageManager` is defined now.

The fix is just to switch both calls to `languageManager`. I could add a local alias or keep a static forwarder, but either would keep two paths alive, so I won't. The string keys, the dialog choices (YesNoCancel for the IR case, YesNo for the daylight case), the `Information` icon and the branch conditions all stay as they are. Two of the other files in this batch make the same switch. A test should check that each branch shows the text for its own key, that it uses the expected dialog type, and that no dialog appears when neither condition holds.